The quote-to-grid code for option greeks and implied volatility has a pointless `(int)` cast on every digit-count argument: `frac_Delta`, `frac_Gamma`, `frac_Theta`, `frac_Vega` and `frac_IV`. The same noise shows up in sibling display helpers, for example `(int)2` in `Math.Round`. These casts suggest a type mismatch or narrowing that may not exist. That makes the formatting calls harder to read and review, and it can hide a real conversion problem if one ever appears. The casts should go, and every displayed string (Delta, SkewDelta, Gamma, Theta, Vega, the C0_/E0_ variants and the volatility change) must render exactly as it does today.

Today each greek case in the big switch sets the raw value on `gd` and then builds its display string with `GreeksConvertToDisplay`. Delta-type fields use mode 21 and `frac_Delta`. Gamma, Theta and Vega use mode 3 with their own `frac_` counts. The C0_ and E0_ variants follow the same pairing. Every call wraps the digit count in `(int)`. The volatility change does the same when it passes `(int)frac_IV` to `CalculateChangedValue`. Nothing about the formatting is wrong. The casts just hint that a conversion is happening, and I'd like to remove them if none is needed.

The key fact is the declared type of the `frac_` variables. I need to check their declarations before touching anything. If they are already `int`, or a narrower integral type that converts implicitly to whatever `GreeksConvertToDisplay` and `CalculateChangedValue` take for that parameter, the cast does nothing. The same overload is chosen, and the compiled behaviour is identical. If any of them turns out to be `long` or `decimal`, dropping the cast either fails to compile or picks a different overload. In that case the cast would be doing real narrowing, and it should stay, or the variable's type should be fixed instead. I'd rather let the compiler confirm this than assume it. The build should be clean with no new overload ambiguity.

I'm choosing to remove the casts at the call sites rather than the alternatives. One alternative is changing the helper signatures to accept a wider type. Another is introducing typed locals. Both would spread changes into code that already works, purely to match a cast that was never needed. Removing the cast is the smallest edit that makes the intent plain: pass the digit count through unchanged. I'm leaving the existing comment about mode 21 and `frac_Delta` as it is, because the pairing it describes does not change. The first argument (21 or 3) and the trailing `0m` stay exactly as they are.

The same cleanup belongs in the related display code so the project reads consistently. The implied-volatility item builder has many `IVConvertToDisplay(1, x, (int)frac_IV, 0)` calls: for IV, out IV, 25D/10D call and put IV, MIV/BIV/SIV, and the CRIV and CIIV series. In the amount formatters, `Math.Round(x, (int)2)` and `Math.Round(x, (int)0)` cast literals that are already `int`. So the `decimal, int` overload of `Math.Round` is still used and the rounding of the 亿 and 万 units is unchanged. I need to cover every occurrence in those files so none is left behind.

There are few edge cases because this should not change behaviour. One is any place where a `frac_` variable could be a nullable or a property with a different type than expected. Removing the cast there could change overload resolution silently rather than fail. So I'll check that each call still binds to the same method. Another is that `CalculateChangedValue` has `out` parameters. The edit touches only its last argument, and the rest of that call and the following assignments to `VolatilityChangeString` and `VolatilityChangePercentString` remain as they are.

For tests, I want to pin down that the formatted output is byte-for-byte the same as before. That means checking representative Delta, SkewDelta, Gamma, Theta, Vega and C0_/E0_ values at a few digit settings, including negatives and zero. It also means checking the volatility change string and percent for rising, falling and unchanged IV. On the amount side, values just below and at 100000 and 100000000 should still produce the same 万/亿 strings, rounded to 0 and 2 places respectively.